Saving an invoice as a recurring sales entry only works before the invoice is recorded. Once Record is clicked, the sales form's Save button stays off. And if the entry could be saved from the reloaded invoice, its lines would probably lack the item's sell-from-stock factor, so a bulk re-issue could move the wrong stock. Users should be able to record an invoice, save it as an entry such as "Monthly", and later issue it again through Recall Bulk. The new invoice should match the first in total, stock movement and customer balance.

Today the bulk re-issue test never touches the sales form's Save. It seeds tblSalesRE and tblSalesREDT with hand-written INSERTs, with every column filled in by guesswork, including a stock unit of 'Each' and a factor of 1. It then checks that Recall Bulk issues IN-000000001 for 46, takes on-hand from 10 to 8, and leaves Blue Bay Traders owing 46. That proves the bulk run can read a row shaped the way I think Save writes it. It does not prove Save writes that shape, and it says nothing about the normal path, where a user records an invoice and then saves it for reuse.

That path has two gaps in frmSales. After recording, the form turns btnRecord off and leaves btnSave off, so there is no way to save the recorded invoice as an entry. The loader that rebuilds the grid from the recorded invoice also sets each row's tax line but never fills decSellFromStockCol. Save would then carry an empty factor into tblSalesREDT, and a later issue from that entry would probably work out stock wrongly. I want the entry to keep the reloaded line's stock unit and the item's own factor.

The fix is to enable btnSave next to the other buttons that change state after recording. In the reload loop, I read decSellFromStock from tblInv for each row's part number, the same way the other loaders get it, and store it through NullAmount. I prefer going to tblInv over deriving the factor from the invoice line, because the factor belongs to the item, not the line, and it matches what the other loaders do. Putting the lookup at the top of the loop matters: the loop skips to the next row when tax isn't set up or the row has no tax code. Reading the factor after that check would leave untaxed rows without it. The query runs once per row, which is acceptable for invoice-sized grids.

The test now drives the real flow. It sets the customer, picks the "Account" tender, types the reference, and fills part, quantity, price and tax code through SalesTests.Edit. That helper must become Friend so this test class can call it. The test then clicks Record and Save and answers frmSalesREPicker by naming the entry "Monthly" and pressing OK. The dialog hook still answers Yes to the message box about the missing Delivery Day, and it has to tell the picker apart from that box first. The seed data loses the two INSERTs and keeps the customer update.

The expectations shift because the first invoice is now a real one. The bulk issue should produce IN-000000002, again totalling 46 with reference "Monthly widgets". On-hand should drop from 10 to 6, with two widgets per invoice. The customer should owe 92. I also want the saved tblSalesREDT row to read "Each|1" for stock unit and sell-from-stock factor. That pins down the reload fix directly, not only through stock totals that another path could get right by chance.

Edge cases I still need to check are a part missing from tblInv, where NullAmount should give zero rather than throw, and rows whose part number is blank. Other forms that reuse this loader should probably get the factor as a side benefit, but they may need a look.